The payment calculator's debounce breaks on .NET. Each keypress in the calculator is meant to cancel the pending background recalculation, so that only the last input within the one-second pause gets worked out and an older result never overwrites newer input. Today the cancel relies on Thread.Abort, which throws on .NET instead of stopping the thread. Typing into the calculator can therefore fail, or stale recalculations can land on the displays. The debounce should keep working the same way in both bundle mode and reduced-payment mode.

Right now ClickCalc checks whether _threadUpdateCalculatorDisplays is alive and calls Abort on it. The background thread spends its first second in Thread.Sleep(1000), which is the debounce window. It then parses the entered text, computes total, entered amount and fee, and pushes them through _calculator.UpdateResult. Both the bundle path and the reduced-payment path wrap that work in a try that silently swallows ThreadAbortException and sends any other exception to a general handler. On .NET, Thread.Abort throws a PlatformNotSupportedException in the caller. So the keypress handler itself fails, and the old thread keeps running to completion.

The cancellation almost always happens while the worker sits in Thread.Sleep, so Thread.Interrupt is a close fit. It wakes a thread blocked in a sleep or wait with ThreadInterruptedException, and it works on both runtimes. I'll replace Abort with Interrupt in ClickCalc. Both catch clauses will swallow ThreadInterruptedException instead of ThreadAbortException, and I'll update the comments that say "aborts". A cancellation token would be cleaner, but it would reshape the thread start code. Interrupt keeps the existing IsAlive check and thread field as they are.

One edge case differs from Abort. If the interrupt arrives after the sleep has ended, the worker is no longer blocked. The interrupt then stays pending until the thread next blocks, or it is never observed, and that worker can still call UpdateResult with its result. This only matters when a keypress lands right after the one-second mark. Abort would have stopped the thread there on .NET Framework, so I should check whether anything in the computation blocks. The other calculator screen and the QR polling thread use the same pattern and need the same switch. A test should press keys in quick succession and assert that only the last value reaches UpdateResult and that ClickCalc does not throw.